When a user without the right permission opens a purchase document from the position card index, the refusal warning wrongly says they may not view sales documents ("dokumentów sprzedaży"). It should say purchase documents, matching the other purchase-document commands, so users are told which right they lack.

In the purchase module, a command handler runs a VerifyAccess check. When the check fails, it calls showMessage.Value.ShowWarning with "Użytkownik '…' nie ma prawa przeglądania danych dokumentów sprzedaży." and returns. That handler is probably the one behind ViewPurchaseDocumentFromPositionCardIndex. It opens purchase documents, so the wording is most likely a copy-paste slip from a sales handler. The fix is to change only the noun to "zakupu" so the text matches what ViewPurchaseDocument already shows. I am not touching the permission check, the early return or the login interpolation. Whether other handlers near this one carry the same wrong word still needs a look.

The existing test DocumentCommandsAnswerThroughThePermissionsAndOpenHandelForms runs ViewPurchaseDocument 1 as user 'anna' and expects exactly one purchase warning. I will add a run of ViewPurchaseDocumentFromPositionCardIndex 11 to it. The expected Warnings then become two identical purchase-document messages, which I can express with Enumerable.Repeat. That pins the exact text and shows that the new command is refused too. The expected Opened list stays unchanged, which confirms the refused command opens nothing. The file must have System.Linq available for Enumerable.Repeat.